When a user opens the node diagram page for a node whose parents they have no access to, the node is still placed as if it sat relative to the first positioned node. It should be treated like a node with no positioned parent, so it draws correctly and the page shows no script errors.

Right now FoundIndex is declared with no initial value, so it starts at 0. The loop over ParentTable.Rows sets it from CheckExistanceInArray for each parent row. With no parent rows, which I expect is what happens when the user may see none of the node's parents, the loop never runs. FoundIndex then stays 0, and the node gets positioned against PositionList(0) as though a parent had been found there. The existing comment even says so. The simplest fix is to start FoundIndex at -1, the same "not found" value CheckExistanceInArray returns and the same way FoundIndex1 is already declared. The code after the loop then takes its no-parent path. I prefer this to special-casing an empty ParentTable, because it keeps a single meaning for -1. I will update the comment to match.

A test should create a node under a parent the user has no rights to. It should open the node's diagram page (DDNode.aspx) as that user and check that the node element is displayed and that no script errors occur. I still need to confirm that the -1 branch after the loop handles a node with no visible parent and nothing already positioned.